The constructors of UploadDestinationConfirmationRequestContext copy each parameter into a throwaway local before assigning it to a property. This adds noise and hides simple intent. Make both constructors assign their parameters directly, with no change in behaviour, so the class is easier to read.

Both constructors of UploadDestinationConfirmationRequestContext copy every argument into a local first. The two-parameter one uses confTitle and destName. The four-parameter one also uses isItAnUpdate and appSecret. Each local is then assigned to Title, DestinationName, IsUpdate or ApplicationSecret. The locals do no checking or transforming, so they are pure indirection. The fix is to assign each parameter straight to its property. Parameter names and order stay the same, so callers are unaffected and the resulting object state is identical. Chaining the shorter constructor onto the longer one is possible, but it would need defaults for IsUpdate and ApplicationSecret. Inlining alone keeps things minimal.

A similar leftover sits where a WorkspaceView is built into a local only to be returned. I'll return the new object directly there too. No test change is needed. Any existing test that checks the properties reflect the constructor arguments should still pass.